On a scrollable form that is scrolled sideways, pressing Page Down or Page Up while the focus is in an UltraTextEditor throws the horizontal scroll position back to the wrong place. Only the vertical position should move by 50. The horizontal offset should stay where it is. The vertical-scroll check should also say plainly which scroll state it tests.

The key handler checks whether the horizontal scrollbar is visible by calling GetScrollState with a bare 2. That is hard to read, and testing ScrollableControl.ScrollStateVScrollVisible instead makes the intent clear. It is not the same value, since 2 is ScrollableControl.ScrollStateHScrollVisible.

The real bug is in how the handler builds the new AutoScrollPosition for Keys.Next and Keys.Prior. The comment already explains that the getter returns negative offsets while the setter takes positive ones. Y is negated correctly, but X is passed through unchanged. When the form is scrolled horizontally, a getter X of something like -30 is written back as -30, which the setter does not read as the current offset, so the horizontal position is lost on every page key. Negating X the same way keeps it in place.

A test should scroll the form both ways, focus an UltraTextEditor, and press Page Down and then Page Up. X should stay the same, and Y should move by 50 each time. When X is zero, nothing changes.